The DAO field-type data broker no longer builds against the shared enumerations. `FieldDataType`, `ReferencedElementType`, the unit index and the connection-mode type have been renamed and consolidated, and the sibling brokers (the SQLite one and the other DAO ones) are being moved onto the new names. This broker still uses the old spellings, such as `Reference`, `YesNo`, `Double`, `Serializable` and `Support_Element`, so the data-objects project does not compile.

Please update this broker to the current enumeration and type names. Its behaviour must not change: the same Access column types, the same key-column and table names, and the same checks.

Right now this broker switches and compares on enum members that no longer exist. `FieldDataTypeToSql`-style code maps `Double`, `Reference`, `YesNo` and `Serializable` to "DOUBLE", "LONG", "YESNO" and "LONGBINARY". The two helpers that turn a `ReferencedElementType` into a key column or table name use `Domain_Element`, `Support_Element` and `Selection_Set`. The storage-unit lookup falls back to `UnitIndex.unknown_generic`, and it caches only when the connection is null or in `DataConnectionMode.Memory`. All of these are compile errors against the renamed definitions. The fix is a mechanical rename, but a few of the mappings are not one-to-one, so I want to get them right.

The field-type renames are straightforward. `Reference` becomes `Referenced`, `YesNo` becomes `Boolean`, `Double` becomes `Real`, and `Serializable` becomes `LongBinary`. The SQL type strings next to them stay exactly as they are, so the generated columns do not change. The relation rebuild, the type-change path, the reference-setting path and `SetEnumeratedTypeMembers` all compare against `Referenced` or `Boolean` now with the same logic. The element-type cases keep returning "DomainElementID", "SupportElementID", "SelectionSetID", "HMIDomainElement" and so on, unchanged. The SQLite broker and the other DAO brokers are getting the same treatment, which tells me the target names: `UnitIndex.None` for the unknown unit and `ConnectionMode` instead of `DataConnectionMode`.

The connection mode is the one place where I am choosing a member rather than just respelling one. The old check was `Memory`. The SQLite broker's equivalent check now uses `ConnectionMode.Default`, so I use `Default` here as well. That keeps the two brokers consistent: units are cached when there is no connection or the mode is `Default`. Probably `Default` is the consolidated form of the old in-memory mode, but that deserves a quick look at the `ConnectionMode` definition.

Two smaller cleanups go with this. First, `DataLibrary.IsStandardElementType()` becomes ambiguous once the usings are settled, so I fully qualify it as `Syrofen.Domain.DataObjects.DataLibrary`, the same way the SQLite broker now does. I could have used an alias, but the full name matches the sibling code. Second, the `Syrofen.Support.Documentation` using goes away, because nothing in this file needs it any more. If the build still complains about that namespace, that is a separate issue.

One edge case needs checking outside this file. When a reference is set, `row.ReferencedElementType` is stored as `referencedElementType.ToString()`. With the members renamed, new rows will say "SupportElement" where older metadata probably says "Support_Element". I need to see how `GetReferencedElementType` parses that column, and whether existing databases still round-trip. I will not change the storage format here, but I will flag it if the parsing is a plain `Enum.Parse`.

For tests, I want the SQL type-name mapping pinned down for every field type: `Real` to "DOUBLE", `Referenced` and `Integer` to "LONG", `Boolean` to "YESNO", `LongBinary` to "LONGBINARY", and an unknown value still throwing. I also want the key-column and table-name helpers checked for each `ReferencedElementType`, including `ArgumentException` for `None`. Beyond that, `SetEnumeratedTypeMembers` should accept `Enumerated` and `Boolean` fields and reject others. A default-valued `Boolean` column should still backfill existing rows. Finally, setting a reference on a non-reference field should switch it to `Referenced` and add the foreign keys.